The parameter spin boxes cap values below what the simulator hardware accepts. Amplitude is limited to 0–5 mV, frequency to 40 Hz, rate to 2400 BPM, and T wave to 1 mV. Users need the full device range, including negative amplitude, up to the assistant's highest values.

Today the form builds its numeric controls with Num, and the bounds passed there clamp what the user can enter. numAmplitude runs from 0 to 5, numFrequency tops out at 40, numBPM at 2400, and numTWaveAmplitude goes from -1 to 1. So values the device supports, such as -10 mV or 55 Hz, can't reach it. I'll widen those bounds to -10..10 mV, 55 Hz, 3300 BPM and up to 2.5 mV for the T wave. Frequency and BPM are coupled (0.5 Hz gives 30 BPM), so 55 Hz maps exactly onto 3300 BPM, and the two limits have to move together or the coupling would throw.

The existing coupling test asserts that 2401 BPM is out of range. That now needs to be 3301. I'll also add a test that sets each new extreme and checks that the recorded device call carries it: "SetAmplitude 10", "SetAmplitude -10", "SetFrequency 55" among the calls from 3300 BPM, and "SetTWave 2.5". The BPM case uses Contains because the BPM change probably triggers more than one call.